Saving a sales invoice keeps going when a step fails. If an invoice line or a ledger posting cannot be written, the error appears in a message box, but the save carries on with the next steps. The result is an invoice with missing lines or postings. A line or posting that is not written should stop the save.

In SalesDetailsOneSP, the add method runs its stored procedure inside a try block. The catch shows ex.Message in a message box and returns normally, and finally closes sqlcon. The caller cannot tell a failed insert from a successful one. The save routine calls AddFunctionSalesMaster, AddFunctionSalesDetails and AddFunctionLedgerPosting in that order, so a failed line lets the ledger and stock steps run anyway. I keep the message box and rethrow with a bare throw, which preserves the stack. The finally block still closes the connection.

Changing only this method is not enough. The form-level AddFunction wrappers also catch and swallow, so they need the same rethrow. So does the add in LedgerPostingSP. The other SP methods stay as they are, and the class comments have to say that only the add passes the failure on. A test should force a failing line insert and check that the ledger step never runs.